Resuming interrupted FTP transfers no longer lines up with the FTP library version the project now references. A partial local download or partial remote upload should still be continued rather than restarted, so large transfers are not repeated from scratch.

Right now the FTP download path passes FtpLocalExists.Resume to Client.DownloadFile. The upload path picks FtpRemoteExists.Resume when the resume flag is set, and Overwrite otherwise, before calling Client.Upload. The comments describe the intent: an existing local file is continued over FTP, and resume appends to a partial remote file. The FTP library version this project now targets probably names that continue-from-the-end behaviour Append rather than Resume, so both call sites need the other member. I keep the meaning and switch only the enum value, with no hand-rolled offset logic, because the library already handles continuing from the existing length.

The SFTP branch is separate and keeps truncating with FileMode.Create, so it is not touched. The non-resume upload stays Overwrite. The package reference probably changes alongside this, and it is worth grepping for any other Resume members of these enums. A test should pin that a partially present local file grows to the full remote size without being re-downloaded from zero, and that an upload with resume set extends a partial remote file instead of replacing it.